When a care worker opens a shift's wellness goals after they were loaded online, saving the goal entries fails. The heading data at that point is not the stored table type, so the loop throws and the save is only logged as an error. Goals loaded online should save the same way as goals loaded offline, so workers don't lose entries.

At present the loop over stackGoalsList casts the BindingContext of each heading Frame straight to WellnessGoalsTable. The old comment already says that only the offline load binds that type. After an online load the heading is probably bound to a GoalDataList, so the cast throws, the catch logs it, and none of the goal rows are built. The cause is this single cast that assumes one load path.

I'd rather not change what the online load binds, because other parts of the page may read GoalDataList off that Frame and that still needs a look. So I handle both cases where the cast happens. If the context is a WellnessGoalsTable, I use it as it is. If it is a GoalDataList, I build a JObject holding GoalId, GoalHeadingCount and Goals taken from goalId, GoalHeadingCount and goals, and convert it with ToObject. This relies on the property names of WellnessGoalsTable matching those keys, and the Goals type has to serialize across cleanly, which I should check. For any other type I keep the plain cast, so the failure still shows up in the log. A test should cover one online-bound heading and one offline-bound heading, and check that both produce the same rows.